The battle editor's preview of a placed item cannot be built from the item's native CustomBattleObject. The managed view of that class has no handles for the vehicle flag or for the custom prefab, original prefab and prefab scripting data. A placed object therefore cannot carry its prefab data into CustomBattleEditor.PreviewData.FromCustomBattleObject, and it cannot be told apart as a vehicle. Those four fields need to be readable and writable on the managed CustomBattleObject in the same way as its other fields, so the preview can be built correctly from a placed item.

The static constructor of the nested CustomBattleData.CustomBattleObject looks up a field handle with IL2CPP.GetIl2CppField for each native field it knows: isObject, isEquipment, isEnvironment, pos, rot, behaviour and others. Each handle lives in a private static readonly IntPtr. Accessors elsewhere in the partial class turn a handle into an offset with il2cpp_field_get_offset and read or write through base.Pointer. There are no handles for isVehicle, customPrefabData, originalPrefabData or prefabScriptingData. Any accessor for those fields therefore has nothing to resolve an offset from, and FromCustomBattleObject cannot copy them.

The fix is to declare four more static handle fields and fill them in the static constructor, right after isEnvironment. The names I pass to GetIl2CppField must match the native field names exactly, or the lookup returns no handle. I am keeping the lookups in the static constructor next to the other fields rather than resolving them lazily inside each accessor. That keeps the class uniform and means the handle is ready before any instance is wrapped. I am also putting the new declarations next to the existing ones so the field list reads in the native order the constructor uses.

The accessors themselves go in a separate partial file: id, type, the kind flags, variantIndex and customData, plus the prefab and scripting data properties. The preview code in CustomBattleEditor currently reads cbo.customUnitData for units, so it has to read cbo.customData instead. PreviewData and ReferenceData have to become partial so they can gain members in other files. ReferenceData also needs a parameterless constructor so the editor can create one itself. The object-typed fields are reference-typed and will need pointer-based wrapping rather than a raw value copy. I should double-check how the accessor file handles a null pointer there.

A test should build a CustomBattleObject with isObject set, a variantIndex, and the three data objects. It should check that the preview keeps the same native pointers and does not carry over isEquipment. It should also check that a second wrapper made on the same pointer sees the same fields. Once that wrapper is turned into a plain unit, the preview should have an empty preview array and null prefab and scripting data. Finally, passing null to FromCustomBattleObject should return null.